Several form test classes each carry their own private copy of the same plumbing: typing a goods code into a detail line through the form's validating handler, setting that line's quantity and price, and reading a product's stock in warehouse 01. The copies have drifted. Some stop after a refused code, one also writes the goods code into the cell, and they return different things. Fixing or extending this plumbing means editing every copy. The purchase tests should use one shared way to enter a line and read stock, and should still check exactly what they check today.

In the purchase tests, the private EnterLine focuses row `row` of gvDetail and calls OnStockCode_Validating with a ButtonEdit holding the code. If the handler cancels, it returns false at once and never touches Qty or Price. Otherwise it sets Qty and Price and returns true. A private Stock asks dalProduct.SearchBy("成品档案", goodsID, "01") for stknum. The stock-purchase tests have their own near-identical copy that also writes GoodsID into the cell and returns the CancelEventArgs. The production tests split the same work into Type and Set. A third class takes field/value pairs and a warehouse argument. That is four variants of one idea, and the differences between them are not deliberate.

The cure is to lift these into the shared FormHarness, next to Field, Call and Button. I'll make line entry an instance call on the harness: a row, the code to type, then alternating field names and values. The field names are passed in, not fixed to Qty and Price, so the stock-purchase tests can name GoodsID themselves and the same call serves both. The stock reader becomes a static on the harness because it needs no form. I prefer this over a shared base class for the test classes. The harness already travels with every test, and the pair-based signature covers every variant I've seen without flags.

The purchase tests then become mechanical rewrites. EnterLine(h, 0, "Goods01", 10, 20) turns into a harness call with "Qty", 10, "Price", 20, and every Stock call goes through the harness. The assertions stay as they are: the 350 header total, the 150 second-line amount, IsAddStock 0, the 620 amount after editing the receipt, stock of 20 and 10, the 4-versus-6 refusal message, and the "PT" prefix check.

One behavioural difference needs thought. The old purchase helper skipped the cell writes when the code was refused. The pair-based version in the other class set the cells regardless and only reported the refusal. If the shared one behaves that way, the refused "NOPE" entry on row 1 leaves Qty 1 and Price 1 on that row. Row 1 is re-entered with Goods02, 5 and 30 right after, so the 350 total should still hold, but I should confirm that order. Another difference concerns the literal numbers. They are now boxed as object (int 10, not decimal 10m). SetRowCellValue on a decimal column probably converts them, but the quantity-driven stock test relies on qty reaching the cell correctly, so that needs a look. I also need to check whether the shared stock reader keeps warehouse "01" fixed or takes a warehouse argument. The class that used StockOf passed one explicitly.

The other test classes must move to the shared calls in the same pass, or they keep compiling against their own copies and the duplication remains. The stock-purchase tests also change shape. Their refusal check reads a bool instead of the Cancel flag, so Assert.True(...Cancel) becomes Assert.False(...). The production tests' Type and Set become harness calls and no longer name the handler at each call site. The shared Type probably defaults to OnStockCode_Validating, which is worth checking for any caller that used a different handler.

For verification, the existing facts are the pin. The unknown code must still be refused with "货品编号不存在！" recorded in Messages. Totals, line amounts and stock figures must come out unchanged. The stock-limit theory must still save only when stock covers the quantity. Because the shared line-entry call now writes cells even on refusal, any test that relies on a refused row staying empty needs re-reading.